When a user puts off an update in the tray window by clicking Later, the full update card stays on screen. It keeps its title, its message, its surface background and its coloured border, and it adds a View button. A deferred update should step back visually, so that only the View button remains and nothing looks like a pending alert. Separately, the tray icon caption is always split across two lines, even when it would fit on one. It should stay on a single line whenever it fits.

Today the update-state method in MainForm toggles the download, install, later and view buttons based on `isDeferred`, but it never touches `_updateTitle`, `_updateMessage` or the card's background. After "Later", the card therefore still shows the update text on `TrayVisualStyle.Surface`. `PaintCardBorder` still draws a border, tinted by `_attention`. The layout code also pads the card with `CardPaddingHorizontal`/`CardPaddingVertical` no matter what state it is in. The result is a full card with a lone View button inside it, which still looks like an alert the user has just dismissed.

I want the deferred state to hide the title and message through the existing `SetShown` helper and switch the card's BackColor to `TrayVisualStyle.Background`, so the card blends into the form. `PaintCardBorder` should return early when `_isUpdateDeferred` is set, and the layout should drop the padding to zero in that state so the View button sits flush with the other rows. I'm keeping the card control instead of moving the View button out of it. That way the layout and the visibility bookkeeping in `_hidden` stay as they are. It does mean the zero-height hidden labels still go through `Place`; I need to check that `Place` skips hidden controls and doesn't add their gap. Because the border depends on state and not only on bounds, the card may not repaint when its size stays the same, so I'll call `_updateCard.Invalidate()` after setting its bounds.

For the caption, the current code always joins `TrayDpiLayout.SplitCaption(Text)` with newlines. I'll first measure `Text` with the 18pt bold measure font. If its width is at most `geometry.CaptionBounds.Width`, the caption stays as one line; otherwise it is split as before. The fitted point-size step then runs on whichever caption was chosen, and I should confirm it handles a single line correctly at the minimum size adjusted for DPI.

The tray update test should pin down that after "LaterUpdateRequested" the View button is shown, the download button is hidden, and `_updateMessage` is hidden as well. Later, "ViewUpdateRequested" has to bring the message back. That works because the state refresh shows the labels again whenever the update is not deferred.